The BRTL44 device module still keeps its own copies of types that now exist once in CommonDeviceModules, such as the filter data and the SDR enums. The module should use the shared versions, so the device code does not drift from the common implementation and compiles against a single definition.

In this file, the `_filtermanager` field and its construction in the DKF setup name the type as `BRTL44.FilterData.FilterData`. The file also imports the `DEVICE_BRTL44.BRTL44.FilterData` namespace. Elsewhere in the module, the local enums (LinkID, DKFType and others) are being wrapped in `LOCAL_COPY` so that the shared CommonDeviceModules versions take over. The local filter-data namespace is probably going away in the same way. Once it does, the fully qualified name here no longer resolves.

I will drop the local using and reference the type as plain `FilterData`. That lets the compiler pick the shared definition. I will also add `CommonDeviceModules.UserManagement`, which this file probably needs for the user types now coming from the common library. The constructor call keeps the same four arguments: filterField, `_digitKF`, dkfChannelNumber, and 1. Still to check: that exactly one `FilterData` is visible, so the bare name is not ambiguous, and that `StartFilterProcess(string.Empty)` exists on the shared class. A test should show that the filter process starts for the 16-channel map as before.